The backward raycast in `_lisa_crawling_ai._Fraycast` keeps its direction vector in a local called `_position`. That name misleads anyone reading or debugging the ray, and the rest of the project is being cleaned of misleading or meaningless local names. The variable should be named for what it holds, with gameplay left exactly as it is.

`_Fraycast` takes the player's local backward axis through `TransformDirection(-Vector3.forward)`. It casts from the player's position along that axis up to `_length` against `_layer_mask`, and sets `_raycast` from the result. The vector is a unit direction, not a point, yet it is called `_position`, right beside a real position argument in `Physics.Raycast`. That invites confusion. The comment above it already calls it a direction, so I'm renaming it `_direction`. This matches the other renames in this cleanup, such as `_back` in `_crawl_raycast` and `_rigid_prev_position` in `_animator`.

This is a pure rename. Every use inside the method changes, both `Debug.DrawLine` calls included, and nothing else moves. The variable is a local, so no other code or serialized field depends on the name. The better name does make one thing visible: the debug lines start at a direction vector rather than at the player, and the miss branch reads `_hit.point` when nothing was hit. Those debug visuals deserve their own look. No test needs to change, because `_raycast` should behave the same as before.